The registration and login actions in this controller are hard to read because their local variables carry meaningless names. The result of submitting a pending request is held in `res4`, then copied into `reqno`. The mail outcome is `res2`. A looked-up user profile in the email check is called `fname`, though it is a whole member record and not a first name. The HomeController instance is `_HomeController`. I want these locals renamed for what they hold and the redundant copies and conversions dropped, with behaviour unchanged, so the controller is easier to maintain alongside the wider cleanup.

Today the registration path and the login path each check whether `requestId` points at a request detail with `Request_Status == 1`. If it does, each creates a `HomeController` called `_HomeController` and calls `sumbitRequestOnLoginReg`. The result goes into `res4`, is compared with "0", and on success is copied into a second local `reqno` only to be placed into the TempData message. Registration also calls `.ToString()` on that result, while the login path assigns it straight to a string. That tells me the method already returns a string and the conversion does nothing useful. The mail step stores the outcome of `UserRegistration` in `res2` and compares it with "n". The email availability check stores the matching `UserProfile` in `fname`.

I'll name the controller instance `homeController` and assign the submit result directly to `reqno`, which removes both `res4` and the extra copy. `res2` becomes `mailResult`, and `fname` becomes `member`, since it is a profile record that is only tested for null. I considered pulling the duplicated request-submission block into a shared helper. That would be a real structural change across two actions that build different TempData keys (`regmsg` against `reqno`) and different message text, so I'm keeping this to renames.

One edge case needs care. Dropping `.ToString()` changes what happens if `sumbitRequestOnLoginReg` ever returns null. Before, registration would throw at the call. Afterwards `reqno` would be null, would compare unequal to "0", and would go into the message. I should look at that method to confirm it never returns null. The login path already behaves this way, so at worst the two paths become consistent. The messages themselves, including their existing typos, stay exactly as they are. The comparisons with "0" and "n", and the `Json(true, ...)` return when no member matches, are untouched.

Nothing outside these methods refers to the renamed locals, so nothing else has to change here. Related renames in the other controllers and the chat hub are independent. Tests should pin down the behaviour: a registration with a valid pending request produces the "Request Number is …" `regmsg`, and a failed mail send produces the "Verification Link Not Sent" message. The email check should return true for an unused address.